After an administrator logs in (for example, at the ten-minute prompt while the report hub is open), the hub's complaints button stays disabled. Logging in again doesn't bring it back, and logging out doesn't disable it. It should follow the login state like the other buttons.

In FrmLogin, both the lock-out branch and the admin branch walk through FrmIngInforme's buttons and set Enabled to False or True. In each branch, Button5 is set twice in a row, and Button1 is never touched. So the first Button5 line is almost certainly a slip for Button1, the complaints button. Because the login never sets it, Button1 keeps whatever state it had. If something earlier disabled it, an admin login at the hub cannot re-enable it.

The fix is to point the first line of each pair at Button1. That keeps the block's shape and leaves Button5 handled by its remaining line. I could just delete the duplicate line, but then Button1 would still be left out. Both branches need the same correction so that enabling and disabling stay symmetric.

A test should reproduce the real path: close the hub to trigger the prompt, open FrmLogin from FrmAPPCC.BtnIngresar, type the admin password, press BtnAceptar, and assert that FrmIngInforme.Button1.Enabled is true.